The on-screen button code is hard to read. Its hit test for a touch or mouse position uses names like vector, vector2, vector3 and vector4 that say nothing about what they hold. It has casts that do nothing, and the press handlers compute whether the press started on the button with an expression ANDed with true. Anyone tuning button edges or camera viewports has to decode it first. I want the hit test and press handling rewritten with meaningful names and without the dead noise. Every press, release and hit result must stay exactly as it is today.

The Button class does two things. In both the touch path and the mouse path, a press sets isEnter from isTexturePos at the press position and clears isClick. isTexturePos turns the screen position into a viewport fraction and rejects anything outside the camera's rect. It then maps the transform's 0..1 position into that rect, scales it to pixels, and checks the point against a box. That box is built from normalPixelInset, the per-side scale factors, and guiTexture.pixelInset. The logic is fine. The problem is that the intermediate values are named vector, vector2, vector3 and vector4, so you can't tell which is the touch in viewport space, which is the button origin, and which are the box corners.

My plan is purely a readability pass. vector holds the touch converted to viewport fractions, so it becomes viewportPos. vector2 is the button's position as a screen fraction, whether adjusted into the camera rect or taken straight from the transform, so it becomes buttonPos. vector3 is the lower-left corner in pixels and vector4 adds normalPixelInset's width and height, so they become minPos and maxPos. I'm keeping the final comparison as it is, apart from the names. leftScale and bottomScale multiply the min corner, rightScale and topScale multiply the max corner, and pixelInset is added after scaling. Reordering that arithmetic could shift the edges, so I won't touch it.

The "&& true" in both press handlers is a no-op and goes. The (float) casts on Screen.width and Screen.height are redundant. pos is a Vector2, so pos.x is already a float and the division is float division. buttonPos is a Vector3, so its components are floats and the products stay floats too. I'm checking that no expression turns into integer division once a cast is gone, because that is the one way this tidy-up could quietly change behaviour. None does.

I considered going further, such as pulling the box into a Rect and calling Contains. I'm not doing it. The inclusive >= and <= comparisons on all four sides would need care to reproduce exactly, and I want this change trivially verifiable. The comments about a press that starts off the button, sliding off and back on, and the worked viewport example stay as they are. Related files are getting the same kind of cleanup: renaming temporaries and dropping dead locals and casts. I'll keep the style consistent and not mix in behaviour fixes.

A test should pin down that nothing observable moves. A touch exactly on each edge of the box still counts, because the comparisons are inclusive. A viewport fraction just below cam.rect.xMin or above xMax still returns false. A press that begins off the button leaves isEnter false even if the finger then slides on. The worked example should still hold: viewport x 0.5, width 0.5 and transform x 0.2 give 0.6. Comparing results before and after over a grid of positions and a couple of camera rects would settle it.